The P01KO2 cursor, which reads EXEMPLARTOMBO rows for a unit within a withdrawal or return period, does not say how its results may be cached. Other generated programs in the project are being brought up to date with the current GeneXus runtime, and this procedure still declares its cursor in the older form. We want it to state explicitly that the results of this query are never served from cache, so the report always sees current loans and returns.

Today the CursorDef for P01KO2 passes the SQL text, the read-only flag, GxErrorMask.GX_NOMASK, a false flag, the owner, the parameter array prmP01KO2, a 0 and a final false. No cache frequency is given, so caching depends on whatever that constructor overload defaults to. This query depends on dates, and its period bounds come from AV39DthPeriodoInicial and AV37DthPeriodoFinal. Cached results could hide withdrawals or returns recorded after the first run, so I want caching turned off explicitly.

The fix is to pass GxCacheFrequency.OFF in the slot before the last boolean. That is the overload that carries a cache frequency, and it is probably the form newer generators emit. I would rather do that than change the SQL or add cache handling in the procedure. The query text, its parameters including AV43DataNula, and its DESC ordering on UndCod and EpiNroTomb stay as they are, so the returned rows must not change. Other generated programs are also being touched, such as pages that now declare a MasterPageObj field. Any other cursor in this procedure, or in nearby ones, that still uses the short form probably needs the same look. A test should run the procedure twice around an insert of a new EXEMPLARTOMBO row inside the period. The second run must include the new row, which shows no stale cached result is returned.